The database runtime functions in VulcanRTFuncs hard-code bare numbers for error subcodes, generic error codes, usual-type checks, and DBInfo, DBOrderInfo and DBFieldInfo selectors. Examples are 1005, 1009, 1032, 7, 104 and 44. A reader cannot tell what a call like DBInfo(104, colPos) asks for without looking the number up, and a typo in a literal goes unnoticed. The codes should be written as the named enumeration members that already describe them, throughout the RDD function code. Runtime behaviour and the numeric values passed stay exactly as they are.

Right now every error path in functions like VODBCREATE passes a literal subcode to RaiseDbError or SetErrorInfo. It uses 1005 when cName is empty or aStru is null, 1032 when no free work area can be selected, 1010 and 1011 for a bad or duplicate alias, and 1030 when the RDD instance cannot be created. RecSize calls DBInfo(7). The memo-field helper compares DBFieldInfo(2, i) against "M" and then calls DBInfo(104, colPos). FieldGetByName throws VODBError(1, 1009, ...). The same habit appears in the sibling files: order info 44, 8, 6, 1 and 2, DBInfo 25, 31, 8, 38, 23 and 24, and GenCode=1 with SubCode 1006 or 1022.

Nothing here is functionally broken. The problem is readability and maintainability. Numbers like 104 or 1032 carry no meaning at the call site. Inside DBRLOCKLIST the same literal 8 shows up as a DBInfo selector, and in OrdBagExt it is an order-info selector. That overlap makes mistakes easy to miss. The runtime already defines Vulcan.Runtime.SubCodes, Vulcan.RDD.DBInfo, Vulcan.RDD.DBOrderInfo, Vulcan.RDD.DBFieldInfo and Vulcan.UsualType, plus the EG_ARG constant. So I want each literal replaced by the matching member.

I could add local const fields per file, or a comment beside each number. Comments drift out of date, and local constants would duplicate the enums. Casting the existing enum members keeps one source of truth. The casts are (uint) where the signature takes a subcode or VODBInfo/VODBOrderInfo selector, and (int) where DBInfo, DBFieldInfo or DBOrderInfo take an int or a __Usual. The cast type has to match the parameter so overload resolution does not change. This matters most where the value goes into a __Usual array, because an int-typed __Usual has to stay int-typed. That is why those spots use (int)... and not the enum itself.

The real risk is picking the wrong member. For each literal I need to confirm that the enum value equals the old number. In this file that means EDB_USE = 1005, EDB_NOFREEAREA = 1032, EDB_BADALIAS = 1010, EDB_DUPALIAS = 1011, EDB_CREATEINSTANCE = 1030, EDB_WRONGFIELDNAME = 1009, DBI_GETRECSIZE = 7, DBI_MEMOFIELD = 104, DBS_TYPE = 2 and UsualType.ARRAY = 5. In the other files the list includes ORDERCOUNT = 44, BAGEXT = 8, NUMBER = 6, CONDITION = 1, EXPRESSION = 2, ISANSI = 25, LOCKCOUNT = 31, GETLOCKARRAY = 8, MEMOHANDLE = 38, FILEHANDLE = 23, FULLPATH = 24, DBS_NAME = 1, EDB_ORDERNAME = 1006, EDB_KEYEXPR = 1022, EDB_FILTER = 1012, EDB_ORDERBAG = 1008, EDB_BLOBPOS = 1017 and ERDD_DATATYPE = 1122. I should also check that EG_ARG is 1 and is reachable in each class. In files without the namespace import I will use the fully qualified names.

The other RDD function files that repeat these patterns get the same treatment: the blob and order functions, DBCopy, FieldName, OrdCreate, DBSetFilter, OrdListAdd and DBRLockList. That keeps the style consistent across the code base.

For tests, the behaviour should be pinned down numerically. VODBCreate with an empty name should still report subcode 1005, and with a duplicate alias 1011. FieldGetByName with an unknown field should raise GenCode 1 and SubCode 1009. RecSize and the memo-field lookup should return the same values as before on a sample DBF. IndexCount and OrdBagExt should be unchanged. Existing error-handling tests that assert on raw subcodes should pass without edits.